The Verify screen's device export filters devices by status (Connected, Not connected, Unknown, and so on), but that filter does not recognise the statuses the LEAP reader actually writes on a device. A device whose firmware is up to date or that is not responding does not map to Connected or Not connected, so the exported rows do not match the drop-down selection. The filter and the status text should follow what the reader reports.

Right now GetDeviceStatus maps DeviceDiagnosticsStatusEnum.Connected, NotConnected and RequireFirmwareUpdate onto the DeviceStatus flags. The reader sets FirmwareUpToDate, NotResponding and FirmwareUpdateRequired instead. So a real device falls through to DeviceStatus.None, and the Connected / Not connected / firmware-update choices never match it. The enum also has a second set of names for the same states: LeapDeviceConnected, ActivatedCommunicationError, ActivatableDeviceRequireFirmwareUpdate, NonActivatableDevice, Checking and DeviceUnreachable. The row-visibility converter uses one set and the status-text code uses another.

I could keep those members and add more switch arms, but then nothing stops code from checking a value that is never written. I would rather delete the unused members from the enum so the compiler points out every stale use. Then I point the export mapping, the visibility converter, the status-string branches and the "--" link-status check at the reader's names. NotActivated and Unknown stay as they are, and values like UpdateInProgress still map to None. A test should use a radio device to confirm that FirmwareUpToDate shows under Connected, NotResponding under Not connected, and Unknown under Unknown.